The Android runtime code refers to a "remote" run mode that the shared deploy run-mode enumeration does not define, so it no longer lines up with that contract. Remote server parks should still behave as before. The app must keep refusing local handling for them, default to that mode when the survey data or intent gives none, keep the remote server-manager file backup step, and show the "remote" label and "installed" message for them. This matters because the Android app picks its client logic and server park file by run mode.

Today this file compares against RunMode.Remote in several places. It switches on it when restoring the server manager backup file, it returns false early when the server park's run mode is remote, and it uses it as the default runMode before reading data or an intent. It also maps it to msgRemoteFormat in RunModeToString and to msgInstalled for installed surveys. The shared RunMode enumeration in the deploy data contract has no Remote member. Its own notes say that remote is what it calls ThinClient, so the Android code uses a name the contract lacks.

I could add a Remote member to the enumeration. But that would give two values for one concept, and server park data from the contract side would then never match the Android checks. So I will use ThinClient at every place where this file now uses Remote, leaving the logic around each one as it is. The enumeration is being widened at the same time with the other modes the Android app uses, such as Direct, OnDemand and LocalTraining. Other files in the app probably still use RunMode.Remote, and I need to search the whole project for them.

Tests should check that a thin-client server park makes the run-mode check return false. They should check that missing data or intent defaults the parsed run mode to ThinClient on port 8033. RunModeToString should return the remote format string for ThinClient, and an installed ThinClient survey should report msgInstalled.